In ConnectionCallback, the public field holding the connection is named like a method parameter, aConnection. That clashes with the naming used for other fields. The constructor also has to write this.aConnection to tell the field apart from its argument. The field should have a plain, conventional name so the class reads clearly and matches the rest of the persistence code.

Today ConnectionCallback keeps the connection to patch in a public field called aConnection. The other fields, such as callbackType, connectionPointId and figureId, carry no "a" prefix. In this code that prefix is used for parameters like aFigureId and aConnectionPointId. Because the field and the constructor parameter share the name aConnection, the constructor needs this.aConnection to assign it. The resolving method then sets Start or End on that field depending on callbackType. I rename the field to connection. The parameter keeps its aConnection name, so the assignment becomes a plain connection = aConnection, with the same shape as the other assignments. Behaviour does not change, and the START/END branch stays as it is.

The field is public, so any code elsewhere that reads or writes aConnection on a callback breaks at compile time. I still need to search the project for those uses and update them. A build is the main check. A small test could build a callback with START and with END and confirm the right end of the connection gets the chosen point.